Clicking the search button again while a search is running breaks things. The second click cancels the running search's busy state, so batch invites can start while the first search is still fetching, instead of showing "正执行批量操作，请稍后". Marking a creator as handled can fail when that creator is no longer in the current result list. Each time a log or result dialog is opened and closed, it stays attached to updates. A second click should leave the running search alone, marking should always work, and closed dialogs should stop receiving events.

GetAll toggles isStart instead of setting it. Its own summary says so: a call that arrives while another search runs flips the flag back to false, fetches nothing, and its finally block leaves it false. So a second click on SearchAll clears the first search's busy flag. The invite path then no longer sees a search in progress, even though pages are still being fetched. The fix I want is a guard at the top of GetAll that returns at once if isStart is already true, and an assignment of true, not a toggle, on the way in. That way the duplicate call never reaches the try/finally and cannot reset anything. A plain early return is better than queuing or restarting the search, because the running search carries on with its isStart untouched. I'll also rewrite the summary to describe this.

In GetAll and two other methods, a Task is built and started, and execution carries on straight into the catch/finally without waiting for it. The finally probably runs while the work is still going, so any flag it resets is cleared too early. Awaiting each task after task.Start() keeps the method's cleanup behind the real work. These are async void handlers, so an await does not block the UI thread. I still need to check that the code inside those tasks marshals UI updates through BeginInvoke.

In the invite loop, model is looked up in WeiXinExpertNew.Finders by finderUsername. When the creator is not in Finders, FirstOrDefault returns null and setting the handled flag fails. Falling back to the row's finder means the mark still lands somewhere. Such a creator simply won't carry it after the grid is rebound to Finders, and I'll update the comment to say so. The three places that open SendLog or Result dialogs subscribe to AddContactLogEvent, AddResultEvent and AddMobileLogEvent and never unsubscribe. Closed dialogs stay attached and keep receiving results. Since ShowDialog is modal, unsubscribing right after it returns is enough. An exception in the dialog would skip the unsubscribe, and a finally would cover that case. I'll weigh whether that is needed.

The test should cover the main regression. Set a licence and an InviteCount, and start a multi-page search. Wait until totalCount shows the first page, then click SearchAll again and pause briefly. After that, BatchBtn must still give the "正执行批量操作，请稍后" tip. Finally, wait for totalCount to start with "共计" to confirm that the first search completes normally.